The UDP service has its sensor and configuration ports hard-coded as 4300 and 4301. These numbers are repeated wherever it listens, logs, or broadcasts. Other code already has a place where these ports are configured, but changing the value there has no effect on this service. It keeps binding and sending on the fixed numbers. That is confusing, and it breaks setups where the devices or the network use different ports. The service should use the configured sensor and config ports everywhere, so a single configuration value controls the whole behaviour.

At the moment `UdpService` writes the port numbers as literals everywhere. The sensor listener builds `new UdpClient(4300)` and logs each packet under 4300. The config listener binds 4301 and logs under 4301. The outgoing messages also pick a port by number: the blink setup, the two SSID/password broadcasts and the fake-sensor message. The fake-sensor message is sent to 4300 with `fixDecimalSeparator: true`, and the others are sent to 4301. The problem is that the numbers are duplicated. Changing the ports means hunting down every literal, and nothing ties them to the configuration the project probably already exposes as `Settings.PortSensors` and `Settings.PortConfig`.

I'll replace each literal with the matching setting. Sensor receive, its log entry and the fake-sensor broadcast use `Settings.PortSensors`. Config receive, its log entry and the blink and Wi-Fi broadcasts use `Settings.PortConfig`. Keeping the logged port equal to the bound port matters: if only the bind changed, the log would report the wrong port. I could instead read the settings once in the constructor and store them in fields. Reading `Settings` directly at each use is simpler, though, and lets a later listener restart pick up a changed value. One edge case is a setting changed while the listeners are running. The bound clients keep the old port until they are recreated, while broadcasts would use the new one immediately. I'll leave that alone but keep it in mind. I still need to check that `Settings` exposes these two members as `int`, since `UdpClient` and `SendBroadcastAsync` take an int port.

A test should set non-default values for both ports. It should then check that a packet sent to the sensor port reaches `ProcessSensorData` and is logged with that port. It should also check that config broadcasts go to the configured config port and the fake-sensor message goes to the sensor port.